The application's database connection is hard-coded. GetDataLogin always points at a fixed server, port and account, and at a Firebird-style file path. The app is moving to a MySQL database through PeldaLinHelper. Each installation needs its server, port, user, password and database name to come from the application settings, so a site can be pointed at its own database without rebuilding.

Today Main holds dataObject as an IData and builds a DBLoginInfo with literal values: a server name, port "3050", placeholder credentials and a local .FDB file path. Other code already talks to the database through PeldaLinHelper. For example, the schema code switches on data.LoginInfo.DatabaseType, and the command-line updater assigns Main.dataObject.LoginInfo = Main.GetDataLogin(). So the field type and the return type both have to change to PeldaLinHelper and PeldaLinHelper.eLoginInfo, or that code will not compile. The using lines for PeldaLin.Providers, PeldaLin.Types and TCSecurity become unnecessary in this file, probably.

I'll set DatabaseType to eDataBaseType.MYSQL explicitly and read every field from Properties.Settings.Default. The field names change too: Server, ServerPort, UserName, Database. The settings entries DatabaseServer, DatabasePort, DatabaseUser, DatabasePassword and DatabaseName still need to be added. DatabasePort is read as a string and parsed with int.Parse, so a blank or non-numeric setting will throw. A test should check that each setting lands in the right field, that the port is parsed as an integer and that the type is MYSQL. Other files that still use the mySQL/MariaDB enum names need the MYSQL spelling.